Localized store prices do not show up for some packs. For those packs the in-app store's market product id differs from the item id, so the price stays at the listed one. Every pack the store prices should show its store price, whatever its market id.

Today the price refresh loops over `products` and looks up `tmpPrices` by `product.productId`. The comment says the store keyed those prices by what it priced, which is the market product id. For packs whose item id equals the market id, the lookup works. For packs where the two differ (the comment points at TTGameAssetStore), the key never matches, and the listed price stays. The fix is to translate each item id to its market id before the lookup. I do that with `StoreInfo.GetItemByItemId`, casting to `PurchasableVirtualItem` and its `PurchaseWithMarket` purchase type, and reading `MarketItem.ProductId`.

The direct casts assume every product in the list is a market-purchasable item known to `StoreInfo`. A virtual-currency purchase or an unknown id would throw, so I still need to check how `products` is built. A test should cover a pack whose market id differs from its item id and confirm it gets the store price. It should also confirm that a matching-id pack still gets its price.